The entity status enum in DBServices.UsualEntity only has Waiting, NormalOnlyEdit, NormalOnlyUse and Normal. Other code wants to talk about statuses as waiting for confirmation, draft, confirmed and deleted. Those names should be usable without changing the numeric values already stored, and a deleted state should exist.

Today the enum defines Waiting = 1, NormalOnlyEdit = 2, NormalOnlyUse = 3 and Normal = 4, and that is all. Other code probably wants to use the business terms: awaiting confirmation, draft, confirmed. It also needs a way to mark an entity as deleted. Renaming the existing members would break every caller, and the stored integers must keep their meaning. So I am adding aliases that share values: WaitConfirmation = 1, Draft = 2, Confirm and Confirmed = 3. I am adding one new value, Deleted = 5, after Normal.

C# allows duplicate enum values, but ToString and Enum.GetName for 1, 2 or 3 may return any of the names that share the value. Any code that turns status names into display text or serialized output still needs a look. A test should check that each alias equals its original and that Deleted is 5. Code that checks status ranges, or that reads 4 as the maximum, probably has to learn about Deleted.